On the purchase, birth and death movement forms, stock plugin warnings from earlier saves keep showing up again on later saves, so users cannot tell which warnings belong to the current save. Saving is also possible when the move date is not a real date. Each save should show only its own warnings, and a save with no valid move date should be refused like a missing tax year.

Right now the save path starts the wait box, calls UpdateAll, and appends any returned warning to mPluginWarnings. After the wait box stops and layout resumes, it shows the builder if it has any text. Nothing ever empties mPluginWarnings, so every later save shows the old text again. The fix is to call mPluginWarnings.Clear() right after the wait box starts, before UpdateAll. I clear at the start of a save rather than after showing the warnings, so that a save that fails partway cannot leave stale text behind. The field's doc comment and the inline comment that describe the never-cleared behaviour need updating too.

Separately, the check before saving only tests mTaxYear.IsLoaded, even though the movement depends on moveDateEdit.EditValue. If the edit is empty or holds something that is not a DateTime, I throw the same NoNullAllowedException with WarningNoTaxYear. The same two edits go into the purchase, birth and death forms. A test should check that a second save shows only its own warnings, and that a null date is rejected.